The virtual inventory view creates exactly one slot per resource with a positive amount, even when slot limits are on. So a stack larger than the resource's per-slot maximum has nowhere to go. When limits apply, the slot count should be large enough to hold every amount within those limits.

SetupInventory walks virtualInvData.resourceAmounts and adds one to actualSlotCount for every entry whose Amount is above zero. That count is then used for the temporary SlotBasedInventoryComponent, and slotCount has to be set before Init. With considerSlotLimits on, a resource whose amount exceeds its maxAmountPerInventorySlot needs several slots. The current count ignores that, so the inventory comes out too small.

I'll keep the one-slot default. When limits apply, I look up the resource through assetService.GetResourceByRandomID and take the ceiling of Amount divided by maxPerSlot. I do this inside the existing loop instead of splitting the amounts later, because the count must be final before Init. A maxPerSlot of zero or less probably means no limit, so I guard against it and fall back to one slot, which also avoids dividing by zero. I'll update the doc comment to match. Tests should pin down these cases: amounts {5, 0, 3} still give 2 slots without limits; an amount of 10 with a max of 3 gives 4 slots; an exact multiple gives no extra slot; and a zero max gives 1 slot. Whatever fills the slots probably needs a look too, to make sure it splits stacks the same way.